MainWindow no longer builds, because its partial files disagree. One nested helper for library sections calls its owner window and a section name but never declares them. The settings activation logic exists twice with different behaviour, so the compiler rejects the duplicate. Only one copy persists the navigation-sounds toggle and ignores a second scan request while a scan is running. I want one settings activation path that saves the sounds toggle to the local config right away and starts only one library scan at a time. I also want clicking a library section to play that section's collection again.

The nested class `t` in this file has a handler, `ez`, that calls `ey.PlayCurrentLibraryCollection(section)`. The class declares neither `ey` nor `section`, so it cannot compile. It is a closure-style holder, so the fix is to give it a public `MainWindow ey` and a `string section`. Whoever wires `ez` to a mouse event then sets them. I still need to confirm that the creation site assigns both before subscribing the handler. If it does not, a click would hit a null window.

This file also defines `ActivateSettingsItemAsync` and an `async void ActivateSettingsItem` wrapper. Another partial file handles the same `item.Id` cases ("sounds", "scan" and the others) in its own activation method. That is probably why the member clashes. The other copy does more: it sets status text, fills `_settingsDescriptionBody` and rebuilds items. So I keep that copy and delete this one. I don't want to reconcile two diverging implementations.

Before deleting this copy, I carry over the two behaviours that only it has. First, the "sounds" branch should write `_localConfig.NavigationSounds` and call `SaveLocalConfig()` immediately. At present the other copy keeps the toggle only in memory, and its comment says so. Second, the "scan" branch should return early when `_scanInProgress` is set. The copy I am deleting also returns early when `_settingsItems` is empty and then indexes by `_settingsSelectedIndex`. The surviving method still needs a look to confirm it guards an empty list or an out-of-range index in the same way.

I also need to check the callers. The deleted wrapper was fire-and-forget with no parameters. Every call to `ActivateSettingsItem` should bind to the surviving definition with a compatible signature. The surviving scan branch also has to clear `_scanInProgress` on every exit path, including a failed scan. Otherwise the new guard would block scans permanently. The sibling files are being consolidated in the same way: window-load logic is merged into one handler, and project-root resolution moves to a shared entry point.

Tests should check these points. Toggling sounds flips the flag and saves it to the local config. A second scan activation while one is in progress does nothing. Activating with no settings rows does not throw. Clicking a section tile calls `PlayCurrentLibraryCollection` with that tile's section.